When a function is called with no arguments, or with an empty argument set, its formal parameters keep whatever values they held before instead of becoming undefined. Scripts that test for a missing parameter then see stale data. Every declared parameter should read as undefined in that case.

Right now, in the branch where iArgs is null or has length zero, the code only builds an arguments object of length 0 via args2.Initialize and returns. The comment even says parameters are left unset. Nothing touches formalParameters, so a parameter stored as a property or in a register keeps its previous value, probably from an earlier call of the same function. I want this early-return path to clear each formal parameter before initializing the empty arguments object.

A parameter can live in one of two places, so I follow the register mapping. When regIndexList is null, or the mapped index is not above zero or not below registerList.Length, I reset the named property to SwfData.Undefined.Instance with the Variable attribute through ResetProperty. Otherwise I write undefined into that register slot. The comment changes to match. A test should call a function once with arguments and then again with none, and check that each parameter reads undefined on the second call, both for a register-mapped parameter and for a property-backed one.